The app project doesn't build because several view models are declared in more than one file. AppliedTweakViewModel, PausableTweakViewModel, ModuloxGameViewModel, ToastViewModel and the parameter view models each appear twice, and the compiler rejects the duplicate type definitions. Each type should compile as one type, with its existing members and behaviour unchanged.

Right now this file holds full definitions of AppliedTweakViewModel, RestoreViewModel, PausableTweakViewModel and ModuloxGameViewModel as plain sealed classes. Other files in the same namespace also declare AppliedTweakViewModel, PausableTweakViewModel and ModuloxGameViewModel with bodies of their own. Two non-partial declarations of one type name in a namespace are a hard error, so the build stops there. ToastViewModel and the ParameterViewModel family have the same problem in other files.

I could delete the duplicate files outright. The smaller and more uniform step is to mark every declaration of these types partial and empty the duplicate bodies, so that one part of each type carries the members. Partial alone is not enough. If both parts kept members such as IsSelected or _definition, the compiler would report them as duplicate members. So the copies elsewhere have to be stripped, and the modifiers (sealed, abstract, base class) must not conflict across parts. I mark RestoreViewModel partial too, for consistency, although nothing shows it has a second part. A test should confirm the project builds, and that AppliedTweakViewModel.IsSelected still calls its callback only when the value really changes. It should also confirm ModuloxGameViewModel.Sync still raises IsPriority and PriorityChip.